In ScanDeviceView, the private field that records the browse path used by SubscribeToScanDeviceProgress is named as if it held a browse identifier. It actually holds the path from the most recent subscribe, overwritten on each call, or null if no subscribe has happened, and it is logged under the "BrowsePath" property. The misleading name makes the many error-logging blocks harder to read and invites misuse. Please give the field a name that says what it holds. Logging output, key names and behaviour must stay exactly the same.

Right now ScanDeviceView keeps a private string named pathBrowseId. Its only writer is SubscribeToScanDeviceProgress. There it builds browsePath with CreateBookmarkPath, stores it in the field, and passes the same value into the SubscribeSpecifier. Every other use is a read inside a catch block. Those blocks cover interpreting a publish state as a SubscriptionPackage, interpreting the value to publish to the host, the host throwing while a publish is sent, and the matching NotifySubscriptionGone paths. Each one puts the field into the log entry's properties under the key "BrowsePath".

The problem is the name, not the behaviour. "pathBrowseId" reads like an identifier, but the value is a full browse path, the same string handed to the subscription. The doc comment above the field already explains that it reflects only the most recent subscribe and is null when none was made. The name gives no hint of either point. Someone scanning the catch blocks could reasonably think it is a stable per-view id. I want the name to say two things: it is a browse path, and it comes from subscribing.

I could avoid the field altogether by calling CreateBookmarkPath again at each log site. That would change what is logged if the bookmark path moves after subscribing, and it would mean calling a method inside error handlers. I could instead pass browsePath down through the callbacks, but their signatures are probably fixed by the subscription machinery, so that is out of scope. Renaming the field keeps the current semantics exactly, and the existing doc comment still describes it correctly without edits.

I'm keeping the "BrowsePath" property key in the log dictionaries as it is. Whatever reads these logs probably filters or indexes on that key, and changing it would be a visible change in behaviour, not a readability fix. The messages, categories, severities and other properties all stay the same too. That includes the existing "NotifySubscriptoinGone" spelling in two messages, which I'm leaving alone so this stays a pure rename.

As for what has to change: the field is private, so subclasses of this abstract class cannot refer to it. The changes are the declaration, the single assignment in SubscribeToScanDeviceProgress, and the twelve log sites across the publish and subscription-gone handlers. It is still worth a quick search for reflection or serialization that uses the field name as a string, since a plain rename would miss that. I don't expect any. The edge cases stay as they are. A callback that arrives before any subscribe still logs null. A second subscribe still overwrites the value, so a late callback from an earlier subscription logs the newer path. The comment already warns about that.

Since behaviour should be identical, the test should pin down the logged value, not the name. After one call to SubscribeToScanDeviceProgress, forcing each handler into its exception path should produce a log entry whose "BrowsePath" property equals the path that was subscribed. With no prior subscribe, that property should be null. After two subscribes, it should hold the second path. If such tests already exist, they should pass unchanged, which is the real check that this is only a rename.